A unit that stands on two hexes inside a spell's area can be picked as a target twice. Today each spell guards against this on its own: damage spells check who was already hit, the buff re-checks castability, and the heal keeps its own set of healed units. Spells should get each unit only once from the targeting itself, so new spells don't repeat the workaround or forget it.

Right now GetTargets and GetTargetNodes walk every node in range and keep those with a battleUnit that CanCastOn accepts. A multi-hex unit therefore shows up once per occupied hex. The damage loop skips units whose instance ID is already in _castedOn. BuffSpell calls CanCastOn a second time, which probably relies on that same state. The heal spell builds a HashSet of GameObjects. That is three fixes for one cause in the shared targeting code. I'll make GetTargets return distinct units, and make GetTargetNodes group nodes by battleUnit and keep the first node in range for each unit. After that, the duplicate checks in the damage loop, the buff and the heal can go.

Because I take the first node, the node order from GetNodesInRange decides which hex a multi-hex unit is cast on. That probably matters for any per-hex visuals. Removing the _castedOn skip also changes behaviour if CastedOn was populated by an earlier cast. I need to check whether that guard covered anything besides duplicates within the same cast. Tests should place one unit on two in-range hexes and assert one target, one node, one damage hit, one heal and one buff.